The UsWebProduct entity is hard to work with because its documentation only says which column each property maps to. Readers can't tell what the terse column names mean. Examples are sABanben, sARun, sAPicAll, and sAUpDate versus dUpdateDate. The 25-argument constructor has no parameter documentation, so it's easy to pass values in the wrong order. The other entity classes are getting business-meaning labels in Chinese, plus notes on their default values. UsWebProduct should be documented the same way so that IntelliSense shows what each field and default means.

Right now UsWebProduct has three constructors. The parameterless one leaves every property null. The bool overload fills every field with an empty string, with these exceptions: iShowID is "1", iIsDel is "0", and dCreateDate gets a local-time stamp in "yyyy-MM-dd HH:mm:ss" form. The full constructor takes 25 strings and copies them into the properties as given. Every property summary is the generic "This attribute maps to column X in table UsWebProduct". That sentence repeats the name and tells the reader nothing about what the column holds.

The trouble is that the names are abbreviated and partly pinyin. sABanben is a version, and sAPicAll is an image set. Several fields look like near-duplicates, such as sAUpDate and dUpdateDate, or sAURL and sADownload. The existing comments already warn that a swapped pair such as sAPic1 and sAPic2 still compiles and lands in the wrong column. The full constructor has no param tags, so a caller's IDE shows 25 bare string parameters with nothing to tell them apart.

I will keep the column-mapping sentence and add a short Chinese label under it in each property summary: ID, 标题, 版本, 发布时间, 图片集, and so on. I'll also give the full constructor a summary and a param tag for every argument, and label the class itself 公司产品. I won't rename the properties, even though the names are the real source of confusion. They match the database columns and are probably used by data-access code and pages elsewhere, so renaming them would be a breaking change for a documentation problem. Description attributes are another option, but they would add runtime metadata that nothing reads. XML doc comments are also what the sibling classes use.

Next to the defaults I'll add short inline notes that say what each value means. sAUpDate is the release time, and it is separate from dCreateDate, which records when the record was created. "0" in iIsDel means the record is not deleted. iShowID starting at "1" is unusual: in the article, navigation and column classes, and in UsLink according to the existing comment, the display order starts empty. I'll state that as a fact about these classes. In the full constructor I'll note that sAPicAll holds the whole image set as a single string and that arguments are stored without checks. I won't describe what the bool flag does beyond the 给字段赋默认值 wording. The body as I read it doesn't appear to use the flag, but I'd rather not promise anything about it in the docs.

UsWebArticle, UsWebNavigation and UsWebColumn are getting the same treatment in this pass, with the same wording for the null-leaving constructor, the timestamp format and the delete flag. I'll match that phrasing here so the four classes read alike. Every param name has to match the real parameter exactly. A misspelled name produces an XML documentation warning and leaves the tag off the tooltip, so I'll check all 25 against the signature.

The runtime behaviour doesn't change, but a test should lock down what the new comments claim, so the docs can't drift from the code. The parameterless constructor should leave properties null. The bool constructor should give empty strings, iShowID equal to "1", iIsDel equal to "0", and a 19-character dCreateDate that parses with the documented pattern. The full constructor should hand back each argument from its own property, using distinct values so a positional swap would show up. A build with XML documentation enabled should also produce no new warnings.